When a permission entry belongs to a domain group and the group name cannot be worked out from the claims login name, the group membership check gets no group name. Users who really are in that group are then not recognised. The check should still run against the group's login name.

When the principal is a domain group, the code copies aduser.LoginName into domainGroup. It passes that by ref to DetermineDomainGroupName to get the plain group name, then calls SPAccessC.IsUserInADGroup(domainGroup, u_norm). The helper returns IsClaimsDecoded, but nothing acts on it; the value is only logged. If the helper cannot decode the claim, it probably sets domainGroup to null. The membership lookup then runs with a null group. It either fails or matches nothing, so a user who belongs to the group is reported as having no access.

The smallest fix is to fall back to the original aduser.LoginName whenever domainGroup comes back null. I check for null rather than branching on IsClaimsDecoded, because that flag may be false in normal non-claims cases where the name is already usable. I still need to check how DetermineDomainGroupName behaves in that case. An empty string would not trigger the fallback. A test should cover a claims login that does not decode and confirm that membership is still checked using the raw login name.